Every UI test class repeats the same setup and teardown: it points the player's data folder at a fresh temp directory, creates the World, runs a frame, and later destroys every root, clears the variable and deletes the folder. The copies have already drifted; the options tests delete the folder without checking that it exists. I want one shared fixture that all the test classes use, so that isolation and cleanup behave the same everywhere. It must also let a test quit and relaunch the game within one run, reusing the same data folder.

Today each test class builds a temp path with its own prefix and a Guid, and sets UNITY_PERSISTENT_DATA_PATH to it. It then adds a World component to a new "World" GameObject and calls Runtime.frame(). Dispose destroys everything in Runtime.roots, unsets the variable and removes the directory. Most classes guard the delete with Directory.Exists, but OptionsTests calls Directory.Delete directly, so it would throw if nothing was ever written. OptionsTests also has a private start() that wipes the roots and makes a new World. Its persistence test uses this to stand in for a relaunch. I will move all of this into a shared GameTest base. It will own the data path, the world field, start(), quit() and a virtual Dispose. Each class then calls start() in its constructor.

The relaunch case shapes the base API. Quitting and starting must be separate steps, so the persistence test calls quit() and then start(). That tears the scene down without touching the data folder, and the new World reads the saved options back. Classes that restore static state override Dispose. OptionsTests calls base.Dispose() first and then puts the saved UIKeybinds defaults back. PowerTests restores World.demo and World.victory_snake before calling base. Combat and minion tests keep their map and agent setup after start(). The options test must still show that DISMISS_POPUP comes back as K after the restart, even though the file ends with an unknown key name.